Clients subscribing to login progress do not reliably get the connection's progress updates during login. Also, once login completes, a later connection failure is no longer reported, so an application cannot tell that its established session has dropped. Both should reach subscribers.

When connecting, the client wires the XmppConnection's ConnectionUpdated directly to LoginProgress. LoginProgress is probably the class's public progress event rather than a method. Building a ConnectionUpdatedHandler from it captures whatever delegate is there at that moment, possibly null, and misses anyone who subscribes later. I want a dedicated OnLoginProgress handler, matching OnLoginFailed and OnLoginComplete, that raises LoginProgress at update time. I still need to check that the existing unsubscribe of LoginProgress in the completion path actually detaches this new handler.

The completion handler also unsubscribes OnLoginFailed together with the progress and finished handlers. After a successful login, a dropped connection therefore goes unnoticed. I will keep the failure subscription attached. Detaching progress and completion after login is still correct, since they only matter during login.

Edge cases and tests: a subscriber added after connect but before the first update must receive it. A connection failure raised after ConnectionFinished must still reach OnLoginFailed and whatever it forwards to. A failure before completion must behave as it does today.